The paving-stone (adoquines) form no longer matches the shared BIMUtilidades conventions that the medianerías, fachadas and cubiertas forms now follow. Its info tooltips still use the old tooltip style rather than the popup style the other forms use. It builds the pattern-image path by hand from the add-in folder instead of going through the shared image lookup. It also checks the automatic-replace action under an outdated name. The form should behave like its siblings: popup tooltips, pattern images resolved by the shared data helper, and the automatic-replace button still running the replacement.

Right now the form creates three PIMTooltip instances: the legend, the pavement-type info button and the colour info button. All three pass claseToolTip.Normal. When a row matches both the selected aparejo and the selected colour, the form loads the pattern picture by joining myDatas.PathAddinRevit with a literal "\datas\adoquines\Images\tramas\" segment, the row's IMAGEN TRAMA value and ".jpg". The action handler runs the automatic branch when sender.Tipo equals PIMButtonAction.typeAction.ReplaceAuto.

The sibling forms are being moved onto the same library vocabulary. Medianerías and fachadas switch from Normal, and cubiertas switches from Leyenda, to claseToolTip.popup. Medianerías' and fachadas' TypeObject values become plural, per-module names. This form should follow the same shape. Otherwise it keeps a tooltip class and an action name that the library is probably moving away from, and it may not even build against the updated library.

For the image, the code already hands TypeObject.Adoquines to readExcelFile-style helpers elsewhere, so the natural fix is myDatas.getImage(TypeObject.Adoquines, "tramas\" + value, "jpg"). I prefer that to patching the literal path. It puts the folder layout in one place, and the module folder name lives in the library rather than in each form. The old literal used lowercase "adoquines", while the comment will describe datas\Adoquines\Images\tramas\X.jpg. On Windows the casing difference probably doesn't matter, but I still need to check that getImage resolves to that folder under the add-in path. I also need to check that it inserts the dot before the extension I pass without one. Image.FromFile still throws if the file is missing, exactly as now, so I'm not adding any new handling there. The "tramas\" prefix stays a sub-path inside the module's Images folder.

The action check changes from ReplaceAuto to typeAction.sustituirAuto, and nothing else in that branch moves. The family name still comes from PanelFamilia.Familia, and the Nothing check stays as it is. I should search the rest of this form for any other ReplaceAuto or claseToolTip.Normal references, and the other forms probably need the same sweep. The tooltip's last argument also stays as it is: Nothing for the legend and C_Tipo for the two info buttons.

A test should pick a catalogue row whose IMAGEN TRAMA is some value X. It should confirm that selecting the matching aparejo and colour loads the same tramas\X.jpg file as before. It should confirm that the legend and both info buttons open as popups, and that pressing the automatic-replace button still enters the replacement path rather than being treated as manual.